Two bugs in the downloader. When a download resumes from a partial file but the server ignores the range request and sends the whole file, the result is corrupt. Also, every retry subscribes the frame update again, so the handler fires several times per frame. Both should be fixed so a retried or resumed download ends with the correct file and reports progress once per frame.

PreStart hooks Update onto Events.UpdateEvent each time it runs. Retry comes back through PreStart, so after a few retries Update is subscribed several times and the handler gets called more than once per frame. Removing the handler before adding it keeps exactly one subscription without tracking a flag. On the transfer side, the request carries a range from startPosition. A server that ignores the range answers with something other than PartialContent and sends the full body. Our code still writes after the bytes already on disk, so the result is wrong. When the status is not 206, I reset startPosition to 0 and truncate tmpFileStream, so the whole body replaces the partial data.

The existing retry/resume test can take one more case. It uses a listener that ignores ranges and serves the full 5000 bytes over a 1200-byte partial file. The case checks that the final file equals the data and that no .tmp file is left. After the download, raising the update event once should call the handler exactly once.